The puzzle map editor script has accumulated noise that makes it harder to read. Tile lookups and tile naming wrap an already-formatted string in a redundant conversion. The marker position is built by copying a vector into a new one component by component. The local used for the raw screen coordinates has a name that differs from the `mousePos` field by only an underscore. This is part of a wider readability pass across the puzzle scripts. The wanted result is simpler, clearer code that behaves exactly as it does today.

Today `PuzzleMapGameEditor` builds tile names with `string.Format("Tile_{0}_{1}", …)` and then passes the result through `Convert.ToString`. That happens in the loop over columns and rows, in the single-tile lookup, when naming a newly created tile container, and in the lookup driven by the mouse location. `string.Format` already returns a string, so the outer call does nothing. Dropping it in all four places keeps the lookup key and the assigned name character-for-character identical. That matters because `GameObject.Find` matches on that exact name.

In the marker update, `markerPos` is declared with a z of 0. The code then builds another vector from its x and y with z 0 before adding it to `map.transform.position`. Adding `markerPos` directly gives the same sum, so `MarkerPosition` is unchanged.

In `UpdateHitPosition`, the local `_mousePos` holds `Input.mousePosition` with z set to 14 before it goes through `ScreenToWorldPoint`. The result is stored in the field `mousePos`. Two names that differ only by a leading underscore invite mixing up screen and world coordinates, so I'll rename the local to `screenPos`. The depth value, the lazy lookup of "Build Puzzle Camera", and the comparison against `mouseHitPos` all stay as they are.

I'm deliberately not restructuring further. One option would be a shared helper for the repeated tile-name format, but that adds a new member, and the aim here is a behaviour-neutral tidy. The same pass touches other scripts in the same spirit. It renames terse locals such as `b`, `x`, `bb`, `ps` and `r` to descriptive names. It collapses `pack.TotalCompleted = ++pack.TotalCompleted` to a plain increment, drops two redundant `(int)` casts on an int, and removes a copied `blackHoleHiddenPosition` vector in favour of `blackHolePosition`. That last one is safe only because `Vector3` is a value type, so the pieces still get independent copies.

For testing, I want to confirm three things. Tiles placed in the editor still get names of the form Tile_x_y and can be found again for erase and redraw. The marker still sits over the hovered tile. The hit position from the build camera is unchanged. If the project has a compile check or an editor smoke test, running it is enough, since no logic changes.